In AppendMsg, the boolean that records whether building a log message failed is called `flag`. That name says nothing about its purpose. The error-fallback path, which shows a red "error key" line, is harder to read than it needs to be. Give the local a name that says what it means, and keep behaviour exactly the same.

AppendMsg starts `text` empty and a boolean `flag` false. Outside the try it looks up the colour with SQLiteHelper.GetMsgArgb, and the comment there notes that failures from that lookup reach the caller. Inside the try it calls LogHelper.BuildLog and sets `flag` when the result is null or empty. The catch also sets `flag`. When the flag is set, the colour becomes Color.Red and the text becomes "error key : {key}". The variable means "building the message failed", so I'm renaming it `failed`. That name reads naturally in the assignment, in the catch, and in the `if`. It fits with the other vague names being renamed alongside it, such as `pmm`, `merner` and `CONNOT_CALL`.

This is a pure rename of a local, so no callers or signatures change. I only need to update all four uses: the declaration, the assignment in the try, the catch, and the condition. The colour lookup stays outside the try on purpose, and I'm leaving it alone. No new test is needed. Any existing test of the fallback should still see red "error key : …" text when BuildLog throws or returns empty.